The main tutorial steps in Tutorial_1004 still assume game content that no longer fits. The encounter point unlock targets the MAIN dungeon kind, but the tutorial now runs through the DRAGON dungeon. The fusion step only considers witch henches, so a player without a spare witch gets no fusion material and the step sits idle. The final quest check uses a shorter CHECK_QUEST call than the one the network layer now expects. The tutorial should unlock the right dungeon, accept any hench not on a team as fusion material, and report quest progress correctly. Otherwise new players stall partway through.

Right now Tutorial_1004 calls UnlockEncounterPoint with DungeonKind.MAIN, point 1, 3, and waits for OnFinishUnlock to set myIsUnlocked before it focuses on button_townMap. The fusion state gets its candidates from GetAllHenchWithRace(HenchRace.WITCH, false) and picks the first hench that is not on any team. The closing state sends CHECK_QUEST with only the manager and the current tutorial quest, then moves to Tutorial_1004_09.

The tutorial dungeon is now DRAGON. Tutorial_1003 and Tutorial_1011 are moving to DungeonKind.DRAGON in the same change, so Tutorial_1004 has to match. If it doesn't, the unlock probably targets a point the player never sees, or the callback never fires and the event block stays open. I keep the arguments 1 and 3 as they are. Limiting fusion candidates to one race no longer makes sense, because the starting roster doesn't guarantee a witch. So I use HenchRace.ALL, the same choice Tutorial_1011 and Tutorial_1504 are making. The team-membership filter stays, and a team member is still never offered for fusing. I'm not adding a special fallback for an empty roster. The existing "log and stay idle" path still covers the case where every hench is on a team, and the comments that say "witch" should say "hench".

For CHECK_QUEST, Tutorial_1003 is switching to calling it with string.Empty, 0, true after the quest, so I use the same arguments here. I should check what that boolean does on the network side before relying on it. The focus and arrow calls currently build the window name from typeof(UIMainHUD).Name. Using the literal "UIMainHUD" gives the same string and removes the compile-time dependency on that type, which is probably being reworked along with the other renames in this change. I still need to confirm the HUD window is registered under exactly that name.

A test should pin down four things. The unlock uses DRAGON with 1, 3. A non-witch hench that is not on a team is picked as fusion material while team members are skipped. The selector retry still finds that hench's checkbox. The quest check goes out with the full argument list before the state changes to Tutorial_1004_09.